The species group instruction (spi) message builder fills its header with enum members that do not line up with the StanForD 2010 schema binding now in use. Its message type, unit fields and country code category should use the values the schema defines: spi, ha, mm, cm, kg, m3 and ISO3166. Without this the message is not in line with the hpr builder or the standard's unit conventions.

Right now the spi builder sets messageType to SpeciesGroupInstruction. It sets areaUnit to Square_Dm, diameterUnit to Centimeters, lengthUnit to Meters, weightUnit to Kg and volumeUnit to Cubic_Dm, and tags the Swedish country code 752 with Iso3166_1. The hpr builder beside it is moving to the V4p1 binding, whose enum members are named after the schema tokens (hpr, ha, mm, cm, kg, m3, ISO3166), and it drops the V4p0 import. The FSTypes alias here probably points at that same binding. If so, the old descriptive member names no longer match it, and the units the message declares also differ from the hpr message. Square decimetres and cubic decimetres would tell a consumer something quite different from hectares and cubic metres.

I am changing only the enum choices and keeping the header layout, the version and the DateTime.Now timestamps. I am not converting any values, because this builder fills in header metadata and I see no numeric data produced here. Still, I need to check that code filling spi data elsewhere writes diameters in mm, lengths in cm and volumes in m3. I also need to confirm what FSTypes resolves to. A test should build the instruction and assert each unit field, the spi message type and the ISO3166 category with value "752". Ideally it should also serialize the result and check it against the V4p1 schema.